The rules tests cannot yet check what the game does on bounces and misses. Test setup leaves the sound mixer and vibration unassigned, and tests have no clean way to see which sounds or vibrations a step asked for, or to read the ball's velocity. Rule tests need all three.

Shared setup currently sets the screen size, `TimeDiff` and `TimeFraction` on `GameObjectManager`, but never assigns `GameForm.soundMixer` or `GameForm.vibration`. Any rule that plays a sound or vibrates probably fails when it reaches a device that was never created. So setup should create a fresh `RedFiveLabs.Mobile.Audio.SoundMixer` and `RedFiveLabs.Mobile.Vibration`. The device types used under test probably report requests by writing to the console. I need to check that. If so, a helper can run an action with `Console.Out` redirected to a `StringWriter` and return the text. It restores the old writer in a `finally` so a failing assertion does not leave the console captured.

`xVel` and `yVel` on `Ball` are fields the tests cannot reach directly. A small helper reads both by reflection, using the shared `Any` flags plus `Instance`, and returns them as a pair, so tests can assert on bounce direction. The paddle's tilt handler also needs to skip an all-zero reading before normalising. A rules test should pin down that the paddle sits at the mean of the last five readings, that an all-zero reading is ignored, and that tilt does nothing while the ball is paused.